The student-filtering sample in Module1 is hard to read. Every type and member is written out with full global:: qualification, so there are long names like global::System.Collections.Generic.List<global::Студент>. Delegates are built with explicit new Func<...> constructors, an argument is cast to object, and a return attribute sits on the predicate. All this hides what the program is actually teaching: filter students with a failing grade, sort them by surname and print them. I want the code rewritten in ordinary, idiomatic C# so a reader can follow it at a glance. What it prints and how it behaves must stay exactly the same.

Main fills a five-element array of Студент with surnames and grade arrays. It copies the array into a List, builds a deferred Where query using Предикат, and chains an OrderBy keyed by ФамилияСтудента. It then writes each surname and waits for a key. All of it is spelled with global:: prefixes. Both delegates are wrapped in explicit new global::System.Func<...>(global::Module1.X) expressions. WriteLine receives (object)студент.Фамилия. Предикат carries [return: MarshalAs(UnmanagedType.U1)]. ФамилияСтудента stores the surname in a local just to return it.

The fix is mostly mechanical. I add using directives for System, System.Collections.Generic and System.Linq, then drop the global:: prefixes so the names resolve through them. Method-group conversion lets me pass Предикат and ФамилияСтудента directly to Where and OrderBy, because the compiler infers the generic arguments from IEnumerable<Студент> and the method signatures. No prefix has a real purpose: global:: only matters if some name clashes, and Студент probably lives in the global namespace. Before dropping it I still need to check that no other type named Студент, Module1 or Console is visible from here. The MarshalAs attribute does nothing for a managed-only predicate, so I remove it. The object cast goes too; WriteLine(string, object) still binds. The temporary in ФамилияСтудента collapses into a direct return.

I am deliberately not converting this to query syntax or lambdas, and not calling студенты.ToList() as an extension method. The sample reads as a teaching example of passing named methods to Where/OrderBy, so I keep the static Enumerable calls and the named predicate. The comments about deferred execution, stable culture-aware ordering and the expected output stay valid, because the semantics are unchanged. Предикат's loop body is left alone, including the early exit on a grade of 2 or lower and the false result for a student with no grades.

Nothing else should need to change. The check is that the program still prints Белова, Григорьева, Данилов, one per line, as the existing comment states, and still exits with 0 after the key press. Ideally that is captured as an output comparison run under the same culture.